The report filter builder crashes when the front end sends a filter field as null, for example a cleared branch, supplier, item, brand, season, year, sheet-type or date box. Instead of ignoring the empty field, the whole query fails with a null-reference error, so users can't run the report after clearing an input. A field that is null should be treated like one that is missing or blank: no parameter is added for it. Non-empty values should keep working exactly as they do today. This applies to every filter the builder handles, including both date bounds.

The method builds a list of SqlParameter objects from a `conditions` collection. Judging by the `ToObject<T>()` calls, this is probably a Newtonsoft JObject or a dictionary of JTokens. Each filter follows the same guard. It checks `ContainsKey`, then tests that `conditions[key].ToObject<string>().Trim()` is not empty. Only if both pass does the body add a parameter. For the text filters, the body takes the trimmed value and appends "%". For the two dates, it converts to `DateTime?`.

The failure is in the guard itself. When the key is present but its value is a JSON null, `ToObject<string>()` returns null, and calling `.Trim()` on it throws before `IsNullOrEmpty` ever runs. So the key check alone doesn't protect anything. A client that serialises cleared inputs as null instead of omitting them or sending "" breaks the whole request. The same pattern repeats for beginDate, endDate, branch_no, supcust_no, supcust_clsno, item_no, branch_area, item_clsno, brand_no, season_id, year_no and ddlSheetType, so every one of them has the same hole.

My fix is to coalesce the converted string to an empty string before trimming, inside the guard: `(conditions[key].ToObject<string>() ?? "").Trim()`. A null then reads as empty, the condition is false, and no parameter is added, which is the same outcome as a missing key. I keep the shape of each guard otherwise unchanged, so the twelve blocks still read alike.

I considered `string.IsNullOrWhiteSpace(conditions[key].ToObject<string>())`. It is shorter and handles null and blanks in one call. I also considered pulling the repeated lookup into a small helper that returns a trimmed string or null. Both are reasonable. But the helper changes more than the bug needs, and switching the predicate on every line makes the change harder to compare against the existing pattern. The coalesce is a minimal, mechanical edit I can apply identically to every block.

I also need to decide whether the bodies need touching. They still call `ToObject<string>().Trim()` without a null check. Once the guard has proved the converted string is non-null and non-empty after trimming, converting again yields the same non-null value, so the bodies can stay as they are. The date blocks convert to `DateTime?` in the body and, per the existing comments, fall back to 1900-01-01 or 9999-01-01 when that conversion gives null. A null value no longer reaches those bodies at all, because the guard now rejects it. A non-empty string that fails date conversion still takes the existing fallback path; I am not changing that here. Non-string tokens such as a number for year_no still convert to text through `ToObject<string>()` as before.

For tests, I would pin down the following for each key:
- A JSON null value adds no parameter and throws nothing.
- An empty string and a whitespace-only string also add no parameter.
- A missing key behaves the same way.
- A normal value still produces the parameter, with the same trimmed text plus "%" for the text filters and the same date handling for beginDate and endDate.

A combined case is worth having too: a request where some fields are null and others are set should return exactly the parameters for the set fields. That confirms one null field no longer aborts the rest of the list.